In tower 01 level 01 (normal), the warrior can walk straight through the closed door while its guarding enemy group is still alive, because character movement ignores colliders. Closed doors and other solid geometry should block the player until the mechanism opens them.

Right now SysCharController's move writes the new position directly to the transform. The only correction is that the CollisionTile keeps it on walkable ground when the map has one. Nothing consults the door's collider, so the door mesh being enabled makes no difference to the player. I'll route the displacement through the attached CharacterController's Move, which stops at colliders. I'll then record _motion as the real transform delta instead of the requested delta, so that CharController's pushes see what actually happened. I'm keeping the CollisionTile clamp in front of the move, not swapping physics in for it.

Once movement respects colliders, anything solid becomes an obstacle. The attacker's hit box therefore has to be a trigger, or swings would shove characters around. Objects that SceneBuild creates under a parent should keep their local transform when parented. The door test should hold the stick forward for a couple of seconds with the enemy alive and check that the player's z stays between 4 and 5.5. After that it kills the enemy and confirms the door opens.